The key-down handlers for the parti, lot and seri fields on the terminal forms compare sto_detay_takip against bare numbers: 1, 2 and 3. Nobody can tell which tracking mode each number means without looking it up. Please make these checks name the tracking mode they test, the same way on every form, with no change to how focus moves.

At the moment, pressing Enter in txtPartiKodu moves focus to txtMiktar when sto_detay_takip is 1. When it is 2, focus goes to txtLotNo instead. Enter in txtLotNo moves to txtMiktar when the value is 2, and Enter in txtSeri moves to txtMiktar when it is 3. The only hints about what these numbers mean are a few comments in two forms ("parti", "partilot", "seri" in one, "LotNo" in another). The same pattern is copied into several forms, so renaming or auditing a mode means hunting for literals. I'll compare against the Terminal_StokDetayTakip values PARTI, PARTI_LOT and SERI, cast to int. sto_detay_takip is probably stored as an int elsewhere, so casting at the comparison keeps the change local and avoids retyping the field and everything that assigns it.

The enum members have to carry exactly the values 1, 2 and 3, or behaviour shifts silently. That is what a test or review should pin down. I'll apply this to every form with these handlers and leave the existing comments in place. Other places that still use the raw numbers probably need a look too.